Every small tool form, such as the I2C speed, I2C address, monitor-interval and current-test forms, repeats the same handle-created and form-closed overrides to register itself in Define and hook its display delegate. That copy-paste drifts easily. The wiring should live in one place so each form only states what it links.

Right now the change-I2C-speed form overrides OnHandleCreated to set Define.FrmChangeI2cSpeed and Define.GV.delDisplaySpeed. It also overrides OnFormClosed to clear the slot again. The set-address, monitor-interval and current-test forms do the same thing, each with its own copy. The BIST form already has a virtual Link(bool open) that it calls from both overrides, and that pattern is the one worth keeping. I'm moving Link and the two lifecycle overrides into the shared base, where Link does nothing by default. Each form then only overrides Link. Setting the slot becomes open ? this : null, and the usings for System and Windows.Forms drop out where nothing else needs them.

One edge case: the delegate is now also assigned on close, which it was not before. Only the Define slot is cleared. A test should check that opening the form fills Define.FrmChangeI2cSpeed and that closing it brings the slot back to null. It should also check that the BIST form, which now overrides instead of declaring Link, still links its delegates.